The intro fade in GUILogo's OnGUI-style drawing uses vague local names, `temp` and `tempColor`, which makes it hard to tell which holds the saved GUI color and which holds the faded overlay color. Rename them so the intent is readable, with no change in behavior.

Right now the method saves `GUI.color` into `temp`. When `introFade` is not 1 it copies that into `tempColor`, sets its alpha to `1f - introFade`, assigns it to `GUI.color`, and draws `fadeTexture` across the full screen. Afterwards it restores `GUI.color` from `temp`. The logic is fine. The trouble is that the two names look nearly the same and say nothing about their roles, so a reader can easily mix up the restore value and the fade value. I'll rename `temp` to `guiColor`, since it is the saved GUI color, and `tempColor` to `fadeColor`, since it is the tinted fade overlay.

This is purely a local rename. The alpha formula, the `introFade != 1` check, and the restore at the end all stay as they are. I'm not pulling the save/restore out into a helper, because that would change more than readability needs. A test could check that `GUI.color` is restored after the draw, but that behavior already exists.